In the equipment window's costume tab, icons are handled wrongly. After the costume icons are set, the trailing icon clear-out starts from whatever index the last set call happened to use, not from the end of the costume range. Item lookups for the equipped entries also search by icon index instead of slot id, so the wrong items (or none) are found. Costume and equipment icons should show and clear correctly.

Right now, in the costume branch, `Pos` is left holding `m_CostumePos[i]` from the final loop pass. The clear-out block then unlinks and unbinds every icon after `Pos`. So the cut-off depends on the value in that last entry, not on the size of the costume range. The comment even assumes a fixed index of 3. I'll set `Pos` to `m_CostumePos.Count - 1` after the loop so the boundary follows the costume list length. I'll also update the comment, which promises 12 for the normal tab and the last costume index for the costume tab. One edge case: if the list holds a single entry, `Pos` becomes 0, and the `Pos != 0` guard means nothing gets cleared.

The two loops further down call `Global.ItemMgr.FindItem(Iter.Current.Value)`, passing the icon index where the item manager probably wants a slot id. Both should pass `Iter.Current.Key`. The skip for index-0 entries stays. Tests should check that the costume tab clears every icon beyond the costume range, and that items are resolved by slot id.